Skills that grant a combo damage bonus currently do nothing when applied to a character. The character's combo attack damage factor is never changed. While such an effect is active, the character's combo attack damage should be scaled up, and it should return to normal when the effect ends.

Right now CharacterAttr only registers a handler for SkillEffect.ModifyAttr on the character's targetObject. That handler adds an AOAttr modifier when the effect is applied and removes it when the effect is released. SkillEffect.ComboBonus has no handler anywhere here, so its data is ignored. The effect class also has no typed accessor for its bonus value, so I'm giving it a data property over customData and a factor property that reads data.f.

I'll register a second handler that mirrors the ModifyAttr one and targets Attr.ComboAttackDamageFactor. That attribute's base is 1 and it acts as a multiplier, so the bonus belongs in the scale argument with 0 as the flat value. Adding the factor flat would be the wrong kind of change. Removal goes through the effect instance as the modifier key, like ModifyAttr, so stacked bonuses come off one at a time. I'm keeping the same null check on character. A test should apply a ComboBonus, confirm the combo damage factor is scaled by factor, then release it and confirm the factor is back to its base.